Updating a purchase contract without sending VolumeIncrement wipes the stored increment. Every other optional field keeps its current value when omitted. A partial update, such as changing only the retail margin, should leave the volume increment as it was so that contracts aren't silently altered.

Right now the update copies RetailMargin, MaxNominations and MaxVolumePerNomination onto the entity with a null-coalescing fallback to the existing value. VolumeIncrement, however, is assigned directly, and the comment above it even states that leaving it out clears the stored increment. A client that sends only RetailMargin therefore nulls out the increment as a side effect. I'll bring it in line with its neighbours by falling back to entity.VolumeIncrement and rewording the comment to say that omission keeps the value. This does mean a caller can no longer clear the increment through this update. That matches how the other fields behave, but whether anything relies on clearing it still needs a look.

The modifier and time assignments that follow stay as they are. A test should create an agreement whose increment is set, probably 10 from the Agreement helper. It should then send an update carrying only products, RetailMargin 3 and UpdatedBy, and assert that the response shows margin 3 and increment 10 together.